Nothing pins down how a monster's soul ability is picked from its collected souls. The rule should be that it gets the ability of the highest growth tier its soul count has reached, and no ability if it has reached none. Without coverage, a change to table ordering or to the threshold comparison could quietly give players the wrong ability.

MasterDataAssets.GetSoulAbilityRecord already takes an ability group and a soul count and returns an AbilityTable.AbilityData, or null. I only want to lock in its behaviour, so I am adding a theory to MasterDataTests rather than touching the lookup. Like the other tests there, it calls EngineHost.Reset at the start and end. It loads AbilityTable and AbilityGrowthTable with LoadTableSync and seeds growth rows through AddData. Each growth row also needs a matching AbilityTable entry, because the lookup probably resolves the growth tier's ability_id_ to a full record.

The seed data is out of order on purpose: group 7 has tiers at 10, 0 and 30, and group 9 has one tier at 5. This catches code that simply takes the first or last matching row. The cases are zero souls, which gives the bottom tier 501. Fifteen souls falls between tiers and gives 502. Exactly 30 gives 503, which pins an inclusive threshold. A large count like 999 stays at 503. Group 9 with 2 souls is below its only tier, so the result must be null, which the assertion maps to 0.